In preview mode the atlas view still reacts to input that it should ignore. Changing the dimension resets and reloads the map, and clicking the visibility or exploration toggles sends settings requests. The recipient panel is also visible before it has anything to show. A preview should stay passive, with none of these side effects, and the recipient panel should start hidden.

Right now the constructor wires dimension.SelectionChanged, visible.Click and explore.Click unconditionally. Only the map-change debounce and the handlers after it sit inside the if (!preview) block. So in a preview, picking a dimension calls map.Reset() and then Refresh(), and either checkbox calls Settings(). That is live server traffic and state changes from a view meant only for display. I'm moving these three subscriptions, along with their explanatory comment, inside the existing !preview block. I could instead guard each handler body with a preview check, but the block is already where the non-preview wiring lives, and moving them keeps every interactive subscription in one place. The search TextChanged and debounce Tick handlers stay outside the block, so filtering the list still works in preview.

Separately, recipientPanel is constructed visible. I'm initialising it with Visibility.Collapsed so it does not show as an empty area before anything populates it. Whatever code fills the panel probably needs a check that it sets the panel back to visible, or it will never appear. A test should build the view in preview mode and confirm that changing the dimension and clicking visible or explore trigger no Refresh or Settings call. A second test should confirm the same actions still do in normal mode, and that recipientPanel starts collapsed.